The fadeout effect only turns toward the camera and fades while Camera.current is set. Outside a camera's render callbacks, for example during Update in play mode, that is often null, so the effect neither faces the player nor fades. Instead it should use the main camera whenever no current camera exists.

Right now, in the branch where the object is not yet destroyed, everything visual is gated on Camera.current being non-null. When it is non-null, the code points transform.forward at that camera, applies the extra rotate offset on top of that facing, and presumably works out the faded tint from oriTintColor. Camera.current is probably null for most of this script's execution, since it tends to be set only while a camera is rendering. So the billboard and fade mostly never happen, while the timer still runs until Destroy.

I'll resolve a single camera once per pass: Camera.current if there is one, otherwise Camera.main. Then I'll use that camera for the facing direction. Keeping Camera.current first should keep its behaviour unchanged in whatever cases it already gets set. If neither camera exists, for instance with no camera tagged MainCamera, the code keeps its current behaviour: nothing turns or fades, but destruction still happens on time. A test should cover three cases: with only a main camera the object faces it and its tint changes; with no camera it is still destroyed; and Camera.current takes precedence when both are set.